When rule logging is turned on, every throttled trace line in the mod repeats no more often than once every two seconds. That two-second interval is hard-coded at each call site across the attachment, cost-check and colour code, including the ignored-ingredients filtering. Nobody can tune the throttle in one place. Changing it means editing dozens of scattered literals and hoping none are missed. I want every throttled rule-log message to take its interval from one shared value that lives with the rule-logging switch. Then the whole trace cadence can be adjusted together and stays consistent.

Right now each helper in the ignored-ingredients code (IsIgnored, StripKey, Filter, Tokens) guards its tracing with RuleLog.IsOn() and then calls ModLog.Every with a per-site key, a literal 2.0, and a message. The same pattern repeats in ChestAttachment's serialize and parse helpers, in AttachCostChecks.CheckPiece, and in ChestPainter. ChestPainter writes the interval as the integer 2 rather than 2.0. So the throttle period is duplicated at every site. It is already inconsistent in form, even though the value is the same.

The need is a single point of control. The period belongs to rule logging: it only matters when RuleLog.IsOn() is true. So the natural home is a member on RuleLog, which I'll call StatusSeconds, and every call passes that instead of a literal. I considered a named constant local to each file. That would still leave many copies. A ModLog-wide default would also affect throttled logging that isn't rule tracing, which is wider than I want. Putting it on RuleLog keeps the gate and the cadence side by side. It also leaves room to make it configurable later without touching call sites again.

The keys passed to ModLog.Every stay exactly as they are, including the odd numeric suffixes like "StripKey:62" and "StripKey:65". Throttling is per key, so renaming them would change which messages suppress each other. The message text stays untouched too. The IsOn() guards stay in place so that string interpolation is still skipped when logging is off. StatusSeconds needs a type that ModLog.Every accepts where it currently takes 2.0. ChestPainter passes an int today, so presumably the parameter is a double and the int widens implicitly. A double-typed member will satisfy both kinds of caller. I'll confirm the actual signature before settling the type. Its value should be 2.0 to start, so observed behaviour doesn't shift.

What else has to change is every remaining call site of ModLog.Every that sits under a RuleLog.IsOn() guard, across all features, not only the files I'm editing now. I need a search over the project for ModLog.Every followed by a numeric literal, so no site is missed and left with a stale hard-coded period. Any ModLog.Every calls not tied to RuleLog I'll leave alone. Those are not rule tracing.

For tests, the useful pin is that behaviour is unchanged at the default. With rule logging on, repeated calls to IgnoredIngredients.IsIgnored within the interval should emit one line per key, and the next line should come after StatusSeconds elapses. The return values of StripKey, Filter and IsIgnored must be identical with logging on or off. A check that changing StatusSeconds changes the throttle for several different keys would show the value is really shared. A source-level check that no rule-log call still carries a literal interval would guard against regressions.